Several creature tests in this file pass even when the behaviour they name is broken. The burrowing herd test is satisfied by any surface prop anywhere in the world, not by a mound where each animal went down. The dragon altitude check and the "patrols by day" check each accept either of two outcomes, so a dragon sitting on its perch passes. The death-by-spores and cab-burning tests only fail on exceptions, so logged errors go unnoticed. These assertions should be tightened so each test fails when its claimed behaviour is missing.

The herd test takes a `Dist` snapshot before the `wait 3`. Afterwards it checks that every member is `CreatureState.Underground` and that the total distance grew by more than 5. The mound check is only `Assert.Contains` on any game object with a `SurfaceProp`, so one stray prop satisfies it for the whole herd. I want each creature's own hole to count. I'll record every creature's `transform.position` before the wait. After the wait I'll collect the positions of all `SurfaceProp` objects and require, for each recorded hole, a mound within 5 units. A single prop placed anywhere no longer passes, and a missing mound for any one creature fails the test.

The dragon altitude assertion is `dragon.alt > dragon.GroundGap + 50 || dragon.GroundGap > 50`. The first branch can hold even when it is nowhere near airborne height over the roost. Since `GroundGap` is what the test actually means, I'll assert `GroundGap > 50` alone and attach a message. The patrol test has a similar looseness: `patrolling() || perched()` accepts a dragon that never leaves its perch. Right after spawn the dragon may still be taking off, so asserting `patrolling()` immediately could be flaky. Instead I'll wait up to 60 one-second steps until it patrols, then assert `patrolling()` with "it patrols by day". The later night/sleep half of that test stays as it is.

The spore and cab tests assert `Game.Exceptions` is empty. That list only collects `LogType.Exception`, so `Debug.LogError` from the mod slips through. The harness is being changed to collect both exceptions and errors into `Game.Errors`, clearing it in `Start`. Both call sites here must switch to `Game.Errors`, or they won't compile once `Exceptions` is gone. Other test files referencing the old name need the same rename.

What these tests should pin down: every burrower leaves its own mound close to where it dived, the roost dragon flies well above the ground, the dragon really patrols by day, and neither kill scenario logs an error. A possible risk is that some existing harmless `LogError` now fails these tests. If that happens it is a real finding to fix in the mod, not a reason to loosen the check.